The intake/output entry page keeps one record of the grid's rows, and it means two different things. It holds either what the user posted, as taken by SaveValidation, or whatever the grid was last bound to. After a rebind, later logic may work from the recalculated bound table instead of the user's entries. That record should only ever reflect the posted rows.

Today the binding routine walks the table and fills in each row's ItemInOutBal from the in and out totals and a running SlNo. It then assigns the table to dtInOutEntry before handing it to rptr_InOutEntry and calling DataBind. The field's comment admits it holds either the rows SaveValidation took from the post or the last bound rows. So any code that reads it after a bind probably sees the bound and recomputed table rather than what came in with the request. I could keep a separate field for the bound table or clone the table before binding. But nothing needs the bound copy here, since the repeater keeps its own DataSource. The simplest fix is to stop the binding routine from writing the field and to narrow the comment to the single meaning.

Whatever reads dtInOutEntry after a bind, without SaveValidation having filled it first, will now find it null. Every reader of the field still needs a look. A test should post edited rows, force a rebind, then save, and confirm the saved values match the posted ones. It should also cover a path where no validation ran before the field is read.